The converter's cache keeps every object it has ever converted alive, so those objects and their entries pile up for the life of the app. The cache should stop holding on to objects nobody uses while still handing back the same wrapper for the same live object.

Right now Convert caches wrappers in a Dictionary keyed by the native object of type T, with a WeakReference to the wrapper as the value. Only the wrapper is weak. The key is a strong reference, so every converted object stays reachable from the cache and is never collected. Entries whose wrapper has died also stay. The dictionary also matches keys by Equals and GetHashCode, so two distinct objects that compare equal share one wrapper. I'll switch to a ConditionalWeakTable keyed on object. It compares keys by reference and does not keep a key alive, so an entry goes away once its key is collected. Convert then uses TryGetValue and AddOrUpdate instead of the indexer.

AddOrUpdate is fairly new, so I still need to check that the target framework has it. The key is object, which means a value-type T would be boxed on each call and never hit the cache. This is probably fine if every T is a reference type, but I should confirm it. Null input throws as it did before, though I haven't checked that the exception type matches. A test should pin down three things. Converting the same instance twice returns the same wrapper. Two equal but distinct instances get separate wrappers. After a forced collection, a weak reference to a dropped input object no longer resolves.